In photo mode, the rotate area on the photo panel does nothing. Dragging across it does not turn the camera, the roll slider does not tilt it, and a two-finger pinch does not zoom. The photo rig opens, but the player cannot frame the shot. The area should drive the open photo camera. A one-finger or mouse drag should rotate it, pinching should zoom by how far the fingers spread or close, and the slider should roll it. Nothing should move before a rig is open, and nothing should move after the player lets go.

Every handler in PhotoModeRotateArea is empty today: OnEnable, OnDisable, OnPhotoModeOpened, OnSliderValueChanged, OnPointerDown, OnPointerUp and Update. The component receives pointer events and slider changes but never reaches a camera. The class already has the fields it needs: camLogic, isDraging, currentPos, lastPos and lastDistanceBetweenFingers. PhotoModeCamLogic offers RotateCam, RollCam and ZoomCam, and in its OnEnable it raises the static Opened with itself as the argument. So the missing piece is the wiring. The area has to learn which rig is open and forward input to it.

For the rig reference, I subscribe to PhotoModeCamLogic.Opened in OnEnable and unsubscribe in OnDisable, storing the logic in OnPhotoModeOpened. I prefer this over looking the singleton up every frame. The area only starts acting once a rig announces itself, and the panel's Init re-enables the rig on every show, so the reference gets refreshed. One thing still needs a look: whether the panel is enabled before the rig. If the rig opens first, camLogic stays null, so Update and OnSliderValueChanged both have to bail out on null rather than throw.

For dragging, OnPointerDown sets isDraging and seeds both currentPos and lastPos from the press position. That way the first frame's delta is measured from where the finger landed, not from a stale point. OnPointerUp clears the flag. OnDisable clears it too, so a panel hidden mid-drag does not resume rotating when it reappears. Update polls Input rather than relying on a drag handler. With one pointer, it reads Input.mousePosition, passes the delta to RotateCam and advances lastPos. Polling mousePosition probably covers a single touch as well as the mouse.

Pinch is the tricky edge. With more than one touch, I compute the distance between touch 0 and touch 1 and zoom by the change since the last frame. The first pinch frame only records a baseline: lastDistanceBetweenFingers is zeroed on press and again whenever a single pointer is back. Without that baseline, the initial spread would register as a huge zoom. During the pinch I keep lastPos tracking touch 0 and skip rotation. When one finger lifts, the next single-pointer delta then starts from where that finger is, instead of jumping.

A test should pin down several things. Pressing, moving Input.mousePosition and running a frame rotates the rig by that delta, and releasing stops further rotation. Nothing happens before Opened fires. The slider forwards its value to RollCam. Two touches zoom only on the second frame, by the change in finger distance. Leaving a pinch does not produce a rotation jump. Disabling the area unsubscribes it, so a later Opened is not recorded.